In the sonification mapping option classes, Pitch, PitchString and PitchNumber all write the "pitch" key, and Time and TimeNumber share "time". If a user sets more than one form away from its default, serialization fails with an ArgumentException instead of producing options. Setting several forms should not break chart rendering: the later form should replace the earlier one, and the comments should say so.

Right now ToHashtable writes "pitch" and "time" with Hashtable.Add. The comments in these classes tell users to set at most one form, because a second Add on the same key throws. That is easy to trip over. For example, PitchString's default is the text "null", so assigning a null reference already counts as a change. Time's default is "'x'" with the quotes, so assigning x without quotes is also emitted. I want the later form to replace the earlier one. The first writer can keep using Add. Later writers should assign through the indexer, as one class already does with this.h["pitch"] = this.PitchString. The write order then decides the winner: Pitch, then PitchString, then PitchNumber, and TimeNumber over Time. I'm not raising an error, because every other option in these classes is silently best-effort, and a throw from deep inside serialization is the worst outcome.

In this file, only the constructor comments and the ToHashtable summary need to change here. Whether its own serialization code already uses the indexer still needs a check. The same comment and indexer change applies across all the series variants, and I should confirm each one. A test should set both Time and TimeNumber and check that there is no exception and that "time" holds TimeNumber. It should also set a dirty Pitch plus PitchNumber and check that PitchNumber wins.